The P3R type files carry `using` directives that point at UE.Toolkit namespaces that don't exist or aren't needed, such as Loader, OnlyFuncCopy, RobinHoodHashTable and UE5_5. These stop the project from building cleanly. The imports should be trimmed to what each file actually uses, so that the types compile against the current toolkit layout.

This file imports a set of namespaces: UE.Toolkit.Core.Loader, Core.OnlyFuncCopy, Core.Types.Enums, Unreal.Classes.RobinHoodHashTable, Unreal.Common.Struct and Unreal.UE5_5. Probably none of the types in the body resolve through them. Some probably don't exist in the current toolkit at all, and a missing namespace is a hard compile error. I'm dropping these and keeping the ones the body relies on: Types, Interfaces, Common, FunctionParam, the Factories pair, UE5_4_4 and P3RTypes. Adding stub namespaces just to satisfy the imports would hide the mismatch, so I won't do that.

The same problem repeats across the sibling P3R files. Several of them still need UE5_4_4 or Factories added, because their types now live there rather than in the namespaces they import today. One file also has a `using static` pointed at a namespace, which I'm turning into a plain `using`. The check is a clean build of the whole project with no unresolved namespaces and no ambiguous type references. The UE5_5 removal deserves a look for name clashes with UE5_4_4.